Several nested types inside FTCircuit have opaque names such as _c162_, _c174_, _c16f_ and _c17e_. The code that builds connection lists and cable lists is hard to read and review, because it is not clear that a parameter is a list of components, or that a value is a list-scope setting or a row comparer. These types should get descriptive names, and every place that uses them should read clearly. Behaviour must not change: the same lists and scopes, the same sorting, and the same dummy group structure for the generated tables.

The connection-list builder, _f308c_, takes and returns a generic component collection whose type is spelled _c162_<FTComponent>. It creates a new one for its output and two more when it builds the dummy group and its parent circuit's Components for a table page. Along the way it reads comp.GraphProps.text_box.ConnectionList as FTCircuit._c174_. It compares the list scope against FTCircuit._c16f_._f2e6b_._ec4_, and it sorts temp_list with new FTCircuit._c17e_(4). None of these names says what the type is. A reader has to jump to FTCircuit to learn that _c162_ is the component list, _c174_ holds the connection-list settings, _c16f_ carries the scope enum, and _c17e_ compares tab-separated rows.

I plan to rename these nested types in FTCircuit: ComponentList, ConnectionListSettings, ListScope and TabRowComparer. While I'm there I'll also rename the sibling types _c163_ and _c164_, which appear elsewhere, to CircuitModuleItem and AutoAttributeDisplay. I'm renaming the types themselves and not adding aliases or wrapper classes. A using-alias per file would leave the opaque name as the real one and spread two spellings around. A new wrapper type would alter identity and could break the constructor overloads, such as the (capacity, comps._fecf_) form the table code relies on. A pure rename keeps every signature, constructor and enum member (_ec2_, _ec4_, _f2e6b_) the same. Members like _f2ea3_, _f2e71_ and _f2e6c_ keep their names for now, since renaming them is a separate step.

The rename affects every reference in the project. That includes the delegates AddRelatedComponentsDelegate and AddRelatedComponentsToUnplacedProjectDelegate, the print_collection field, FindCircuitAutoAttributeDisplay's result, the cable-list builder _f307b_, and the flex-list helpers _f306e_ and _f3072_. Other places probably still use the old names, and the compiler will list them. I still need to check for anything that looks these types up by string, such as serialization, reflection or config. A rename would silently break those, and it is the one edge case the compiler won't catch. The default(ListScope._f2e6b_) comparison in the cable code is still the same value.

Because this is a pure rename, the tests should hold behaviour steady rather than check new behaviour. A build must succeed with no leftover references. A connection list generated with scope _ec4_ and one with the default scope should produce the same rows, in the same order, as before. That ordering covers TabRowComparer(4) and its sorting of attributes together with the rows. The table page should still hold one dummy component, shared by a group of capacity 1 and a circuit Components list of capacity 2.